On the Android build the phone's voice assistant does nothing today. The app registers a plain assistant manager, so the "voice assistant" entry never appears under More, and nobody can ask the assistant for a program or a mute. We want the assistant to work on Android: asking for a program by name switches the hearing aids to it, asking to mute mutes them, and More lists the assistant's shortcuts, including the programs. The host session needs typed commands for these requests, "assistant program <name>" and "assistant mute <on or off>", so a test can drive them.

The Droid setup registers the base AIAssistantManager for IAIAssistantManager. The existing test spells out the consequence: no IAIAssistantController resolves, and More has no item whose text is MoreApplicationSiriText. That test describes the current gap, so I am replacing it rather than extending it. My plan is a DroidAIAssistantManager that reports IsSupported as true and grants RequestAuthorization. It implements the programs and volume interfaces and keeps the list handed to RegisterProgramsUpdated. AskProgram looks a name up in that list by NameHi and raises ChangeProgram, returning false when the name is unknown. AskMute raises Muted. This goes through the events the app already listens to. I would rather do that than call into the hearing system directly, because then the app's own controller does the work, exactly as it would for a real assistant. I register this class in the Droid setup in place of the base one.

The host session also needs an "assistant" verb that goes to Platform. "program <name>" keeps the rest of the line as the name, so names with spaces still work. It reports when no program has that name. "mute on" and "mute off" are the only accepted mute forms; anything else prints Help, and Help has to list the new commands. The new test asks for Restaurant and checks that every instrument's selected program is Restaurant. It then mutes and checks MicrophoneVolume.Muted on every instrument. Finally it clicks the voice item in More.Menu.Groups[0] and checks that the ShortcutsViewModel's first group contains Restaurant.